Changing a property on the DataGridStyle that a grid is already using does not fully reach the grid. The context menu keeps its old look, and edits such as row font size or context menu text color do not show up reliably. Any edit to the style in use should restyle the visible rows, the cells and the context menu.

Right now RefreshGrid takes the style's Parent, casts it to SfDataGrid and calls RowGenerator.RefreshCellStyles. That redraws rows and cells only. The context menu presenter never hears about the change. RefreshGrid is probably only hooked up as a property-changed callback on some of the bindable properties, so properties without that callback, such as ContextMenuTextColor, change nothing at all. Adding callbacks one property at a time would be fragile. Overriding OnPropertyChanged on the style catches every property in one place, and that override then calls RefreshGrid.

Inside RefreshGrid I'll also call grid.contextMenuPresenter?.UpdateStyle(grid.DefaultStyle). The null-conditional handles a menu that has never been opened. OnPropertyChanged also fires for inherited properties like Parent and BindingContext. A refresh in those cases costs a little but does no harm, and it does nothing while the style has no grid as its parent. Properties that already have callbacks will now refresh twice, which I accept for now. The test should change several properties on grid.DefaultStyle after a long press: text color, font size, grid line color and thickness, row and header backgrounds, and ContextMenuTextColor. It should then check the cell, the row backgrounds and the menu label's TextColor after the menu is opened again.